Choosing "Play as guest" on the login screen, and agreeing to the terms, sends a create-guest-account request. When the response comes back during connecting, the client ignores it. The new guest is never logged in, and its credentials are never kept. The guest should be logged in right away, and its account id and password should be saved so that a later start of the program logs in as the same guest.

In the connecting-state message switch, the EMessage.CreateGuestAccount case just breaks. Its comment assumes the flow is handled like a normal login and that the response should be skipped. That assumption is wrong. The response is the only thing that carries the new guest's AccountId and Password, and by dropping it nothing is persisted and no login follows. After the switch, every message still goes to handleMessage, so token-registered handlers and MessageHandler subscribers already see it. I keep that behaviour and only fix the comment there, which no longer needs to call the message skipped.

I route the message through handleTypedMessage, the same way ErrorMessage is handled, into a new handler. The handler writes both values to PlayerPrefs under Globals.PlayerPrefsGuestAccountIdKey and Globals.PlayerPrefsGuestPasswordKey. It then switches loginParams to ELoginAction.LoginAsGuest with the new credentials and calls performLoginAction. I reuse the existing guest-login path so that a fresh guest and a returning guest log in identically, instead of writing a separate login sequence. I still need to check that the startup code reads those PlayerPrefs keys to choose a guest login. A test should click Play as guest, accept the terms and reach the main menu. It should then reset the engine while keeping PlayerPrefs, and check that the restart logs in as the same guest account without creating a new one.